When a turret's shake is restarted before the previous one finishes, its parts do not return to their original resting positions. They settle wherever they were mid-shake, and repeated hits make them drift further. After any shake, each part should end up back at its true rest position.

Right now the shake routine copies each part's current localPosition into prevPostion at the start, moves the parts around, and then writes prevPostion back. That works only if the parts are at rest when the shake begins. If a shake is cut off and a new one starts, the snapshot records the displaced positions. The new shake then "restores" to those, so the offset becomes permanent and can build up over repeated hits.

My fix is to keep the rest positions in the brokenPartsPos list, which has to persist across shake calls. I fill it only when its count doesn't match the number of shake parts. That covers the first shake and any change in the size of shakeParts. prevPostion then reads from that list instead of the live transforms. I clear the list only once a shake runs to the end. So an interrupted shake leaves the list in place, and the next shake reuses the original positions.

Capturing rest positions once at startup would be simpler. But that would break if parts are moved on purpose between shakes. I need to check that brokenPartsPos is a persistent list on the class and is initialised.

A test should interrupt a shake partway, start a new one, let it finish, and check that every part is back at its starting localPosition.